The transaction status names used while waiting for a sync commit are misleading. The value that ends the wait successfully, the value that means the commit is still running, and the value the server reports while data is still being uploaded are hard to tell apart. "Completed" in particular reads like success, but it is treated as unfinished. The statuses should say plainly which phase a transaction is in, so that the retry-and-override logic in the commit wait is easier to read and harder to get wrong.

Today the retry policy retries only while the status is `TransactionStatus.InProgress`. The waits are 2, 4, 8, 16, 32 and 64 seconds, over `AttemptsUntilCommited - 1` retries. Inside the status check, a server answer of `Completed` on a transaction flagged locally as `IsCommited` is rewritten to `InProgress`, and a warning and a metrics event are recorded. If the result is still `InProgress` after the policy runs out, an exception is thrown. A `Commited` result leads to deleting the uploaded created data before the transaction record. The logic works, but the names hide it. `Completed` actually means the server is still taking in uploaded data, so turning "Completed" into "InProgress" looks like a bug when it is not.

I am renaming the enum members to name the phase. `InProgress` becomes `CommitInProgress`, `Commited` becomes `CommitSuccess`, and `Completed` becomes `DataUploadToServerInProgress`. With the new names, the override reads naturally: the upload is still in progress on the server, the client knows it has committed, so the client keeps waiting on the commit. Adding comments alone would leave every comparison still reading wrong. Adding new members next to the old ones would leave two names for one state.

The risk is how these values reach us from the server. If the status is deserialized by member name rather than by number, a rename breaks parsing. I still need to check the enum's serialization and keep the underlying values stable. Every other reference to the old members across the project has to move too. A test should cover each server value mapping to the renamed member. It should also pin down that an upload-in-progress answer on a locally committed transaction keeps retrying, and that running out of checks still throws.